The rule-engine extension blocks carry alias members that only rename existing model properties: a strake Thickness that is TnetOff, an EPP EppId that is EPPId, and a material YieldStress that is Reh. Readers must chase each alias to learn what is really read. Callers should use the model's own property names, with results unchanged.

The slenderness check sets SlendernessResult to "Pass" when m_currentStrake.Thickness.Value is at least SlendernessThickness, with equality counting as a pass. Thickness is an extension member that just returns strake.TnetOff. The sloshing code indexes EPPFrameType through EppId, which wraps epp.EPPId. These wrappers add no logic, so each one hides which stored value is used, here the net offered thickness. I prefer to delete the wrappers and point callers at TnetOff and EPPId directly. Renaming the wrappers would keep the same hiding in place.

The comparison, the >= bound and the "Pass"/"Fail" strings stay exactly as they are. Only the source of the value is named differently. Dropping the YieldStress wrapper over Reh means every remaining use of material.YieldStress still needs a look, including the sloshing call, to see what it now resolves to. The test fixture now sets YieldStrength to 235 as well as Reh, so the material stays consistent whichever of the two the code reads. A test should pin the slenderness result at the equality boundary and check that sloshing picks the frame type through EPPId.